The generated proxy classes for DBFakturierung no longer build against the InterSystems client library we use. Every boolean-returning class method sets its return type with `ClientTypeId.tBoolean`, and that member is probably not what the library expects under that name. This includes `IDKEYExists`, `KundeLieferantIndexExists`, `LagerortIndexExists` and their siblings. The same problem appears in the proxies of the other namespaces. The wanted result is that these proxies compile again and the existence checks keep returning the server's true/false answer. They must also keep filling in the found id where one is passed by reference.

Each of the existence checks in this class follows the same pattern. It gets a `CacheMethodSignature` from the connection and declares the return type with `SetReturnType(conn, ClientTypeId.tBoolean)`. It then adds the key argument, either as a plain value or, for the `DBAdressen.Adresse` and `DBFakturierung.SD.Lagerort` keys, together with the connection and the proxy type so it travels as an object reference. Where an id is wanted back, the id is added with the true flag. Finally it calls `RunClassMethodS` with `ServerClassName` and the server method name, such as `IDKEYExists`, `KundeLieferantIndexExists` or `LagerortIndexExists`. Six of these declarations in this file use `tBoolean`.

The cause is the enum member name. The `ClientTypeId` we build against probably spells the boolean type id as `tBool`, so `tBoolean` no longer resolves. The same one-word substitution is needed in the sibling proxies: the VelleLor.SD property getter, the EtikettenNrIndexExists methods, the ZaldeRia `Aktiv` and `Alleinerziehend` getters and Mitarbeiter index checks, the Debitor `DisplayToLogical` methods, and the other Lagerort-based checks. Some of those files also drop a `ServerClassName` constant and a `global::` qualifier. That is their own cleanup, and I leave this file's use of `ServerClassName` as it is.

I rename the member at each call site and do not work around it. One option is a local alias, but that keeps a wrong name alive in code that ought to read like the library. Another is a different return type id, but that would break the boolean return value read. The comments in the sibling files spell out that the type id must pair with the `CacheBooleanReturnValue` cast. Swapping to a non-boolean id would make that cast fail at runtime, whereas `tBool` names the same kind of value. So the argument lists, the by-reference flags and the server method names all stay untouched. Only the return-type token changes.

The edge cases are the by-reference paths. In the overloads that add `id` with true, the server writes the found id back into that argument. Declaring the return type first must not shift the argument positions. Since only the enum token changes, the order of `SetReturnType` and the `Add` calls stays as it is. A null result from the server should still come through as a null `Nullable<bool>`, probably unchanged because the read-back code is not touched. I also need to search the project for any remaining `tBoolean` uses in files I have not opened. Several comments, for example in the VelleLor.SD and Debitor proxies, still say "tBoolean". They probably deserve a wording update so they do not name a member that no longer exists.

A test should first pin down that the assembly builds. Against a live namespace, `IDKEYExists` should return true for an existing key and false for a missing one. `KundeLieferantIndexExists` with an `Adresse` and `LagerortIndexExists` with a `Lagerort` should behave the same way. For the overloads with an id out argument, the test should check that the id is filled on a hit and is the empty string on a miss.